The client's TCP receive loop loses sync with the server in two cases. When a packet header arrives in more than one chunk, it is treated as a failed read. When a packet's attached data stalls past the read timeout, the leftover bytes that arrive later get parsed as the next header. Split headers should decode correctly. A stalled data read should end the connection and raise `ServerDisconnected`, with no bogus messages emitted.

The header read does one `networkStream.Read (bytes, 1, bytesSize - 1)` and then checks that `recLength == bytesSize - 1`. TCP can deliver the header in pieces, so a header split across segments fails that check even though the rest of it is only milliseconds away. I'll switch to `ReadAtLeast` with throwOnEndOfStream set to false. It loops until the whole header is in, and at end of stream it still returns a short count, so the existing length check keeps working. The second problem is after a stalled data read: `ServerMessage` is raised with `Success` false and `Data` null, then the loop keeps going, so the late payload bytes get read as a header. Once the data is only partly read there is no way back to a header boundary, so after raising the failed message I throw `ClientReadException` when `dataLength > 0 && message.Data == null`. That path should end in the disconnect handling.

For tests, the notify test gets a header sent in two parts, split after 3 bytes with a pause between, and the second part must still decode as Code 4. A new test sends a `ResponsePacket` that claims 12 data bytes but delivers only 3. It expects one failed message, then sends late bytes that look like a notify header. It asserts that `ServerDisconnected` fires and that no further message appears.